The test harness builds the alliance portal dialog without any troop slots in its request panel, so a test cannot check that a troop donated to the player shows up there. Where slots do appear, such as the donate tab's rows and the chat's troop request item (which is not registered at all yet), a slot's portrait and count sit loose and show in every state. The inventory dialog has a similar fault: its selected item's portrait and use button stay visible when the inventory is empty. The harness-built prefabs should nest these parts the way the game expects, so that tests see what a player sees.

Today the program registers the portal dialog together with its donate and request panels. In the parts callback it loads each panel and parents it under the matching tab of the dialog's SATabbedUI, and it does nothing more. The request panel never gets slots, so its slotsContainer stays empty. The inventory registration only moves each InventoryCell's portrait into that cell's itemContainer. The dialog's own Portrait and Button stay wherever the prefab put them, outside the inventoryPanel that the dialog hides when no items are left.

I want the slot count to come from the game's data rather than a number I pick. I'll take the alliance portal with the highest portalLevel in Config.Shared, ask UserDonatedTroops.SlotsOf for its slot count, and register an AlliPortalTroopSlot prefab at slot1 through slotN under the request's slotsContainer path. In the parts callback I'll parent each loaded slot into the container that the panel's private slotsContainer field points to. Reading private fields is already how this file works, through SetField, so a generic Field<T> reader beside it fits better than exposing the fields. One thing still needs a look: if the config has no portals, LastOrDefault hands null to SlotsOf, and I should check how SlotsOf handles that.

A slot only behaves right if its InternalSprite and InternalCount sit inside InternalStates[0], the donation state. The slot toggles that state on for a received troop and off for the others. I'll put that rule in one helper, PlaceSlotParts. It searches with includeInactive set, because rows and slots can start hidden, and it skips a sprite or count that is missing. Slots also appear in the donate panel's rowPrefab and in the chat's troop request item, so the same helper runs on the request panel, on the donate row prefab, and as the parts callback for a newly registered chat-troop-request prefab typed as ChatAlliTroopRequestItem. That way the three places that show a slot cannot drift apart.

For the inventory, I'll read inventoryPanel, Portrait and Button from the InventoryDialog and move the last two under the panel. They then hide with it when nothing is left to select. This only fixes where the parts sit. The crash from tapping an empty cell is a separate fix, in InventoryCell.OnClick, which will check for a null item.

The parts are parented with worldPositionStays false, as the existing code does, so layout offsets stay local. The donate and request panels keep their tab parents as before. I only hold references to them now, so I can reach the request component and the donate row prefab.

For tests, the alliance donation test should find the requester's panel and check that its first AlliPortalTroopSlot has InternalStates[0] active in the hierarchy, with its InternalSprite active too. The reward test should check that with an empty inventory, no PortraitPanelSymbol outside a cell and no object named "Button" is active, and that tapping an empty cell goes through without error. That last check also covers the OnClick null check.